Android UI tests that wait for the fake server's in-memory store to reach a state poll it through the app's UI wait helper. That helper is meant for on-screen elements and mixes UI polling with server-side state. We want server-state assertions to use a wait built for the server, so these checks read clearly and behave reliably across all test classes.

Today every wait on server state is wrapped in host.App.WaitFor. Examples are the synchronized time card hours reaching 7, last week's card showing 6, tracked jobs, new accounts and request log entries. WaitFor is the app-side poller that the tests otherwise use for things like Find(...)?.IsShown. The predicates read host.Server.Store, which the app updates off the UI thread. So polling it through the UI helper probably ties the check to the UI loop when it should read the store itself. I intend to give the host a dedicated WaitForServer with the same shape: a predicate, an optional timeout, and a bool return. That makes each call site a mechanical rename.

I switch only the calls whose predicates read the server. UI waits such as confirmation_label or bottom_actions_container stay on App.WaitFor. The Assert.False case that waits 3000 ms for no "GET api/statements/pdf" request must still return false on timeout, not throw. The new helper needs to honour that, and it needs to keep the default timeout used where none is passed.